The weather conditions data class has misspelled identifiers. The per-time-of-day flag for playing cricket sounds is spelled "Krickets", and the sky color modifier field and the color helper's parameter use "Persent" instead of "Percent". The accessor is already called GetCrickets, so the data and its method disagree, and the names are confusing to search for and read. The misspellings should be corrected everywhere they appear, including the named constructor argument used for the night preset and any code elsewhere that reads these fields. Weather behaviour should not change at all.

The WeatherParams struct stores a boolean named Krickets, and its constructor takes a matching optional parameter, krickets. The night entry in the time-of-day table sets it through the named argument krickets:true. GetCrickets returns that flag combined with w_modificators.sky_lights_visible. WeatherModificators has a float SkyColorChangePersent, filled from the SkyChange constructor argument. GetSkyColor passes it to ModifyColor, whose own parameter is also called persent. That helper scales each of r, g and b down by that fraction and leaves alpha as it was.

These are plain spelling mistakes. The public method is already GetCrickets, so the field name disagrees with the accessor that exposes it. "Persent" is just misspelled. Neither name affects behaviour, but they make the code harder to read and grep. A search for "cricket" or "percent" misses the actual data.

I'll rename in place and not add aliases or keep the old names as deprecated wrappers. These are public fields on nested structs, and a wrapper property for each old spelling would keep the confusion alive. The parameters get renamed as well, to crickets and percent. Most call sites pass them by position, such as the Evening and Twilight entries that give true/false positionally, and those are unaffected. The named-argument call for Night has to switch to crickets:true, because otherwise it won't compile. The positional order of every parameter stays exactly the same, so no table entry changes meaning.

The fields are public, so other scripts in the project may read w_params.Krickets or SkyColorChangePersent directly, or use krickets: as a named argument. I still need to search the whole project for both old spellings and update every hit, and look for similar misspellings in related weather code that might be worth fixing at the same time. One edge case is serialization. If any of these structs get serialized by field name, for example into a Unity-serialized asset or saved data, then renaming silently drops the stored value. That needs a look. Here the dictionaries are built in code, so it is probably not an issue for this class itself. Reflection or string-based lookups of the field names would break silently too, so the search should cover string literals as well as identifiers.

A test should check that nothing about behaviour moves. GetCrickets must return true only for Night and Twilight with a modificator that has sky lights visible, and false for cases where the flag is off. GetSkyColor for each modificator must produce the same reduced RGB with unchanged alpha as before. A compile of the whole project is the main check here, since a missed reference to the old names will fail the build rather than misbehave at runtime, except for reflection or serialized data.